Three download actions in this controller store the downloaded document in a local variable with the unclear name `castream`. These are the actions that return files for certifications, labour-history records and salary-history records. The name hints at a meaning it doesn't have and makes the code harder to read and search. The local should get a plain, descriptive name. The behaviour of all three downloads, including the content type and the file name sent to the client, must stay exactly the same.

Each of the three actions builds a service object. The certification action uses `CertificacionDocumentosNasPrc`, and the two history actions use `GestionHistoriaDocumentosNasPrc`. Each then calls `DescargarDocumento` with the record code, `EnumPPCarpeta.Principal` and the file name. The history calls also pass `EnumTipoHistoria.Laboral` or `EnumTipoHistoria.Salarial`. The result goes into a local `Stream` called `castream`. The action then gets the content type from `MimeTypes.GetContentType` and returns `File(castream, contentType, name)`. The only problem is the name `castream`. Its meaning is unclear, it probably came from copy-paste, and it repeats across all three actions.

I'll rename it to `stream` in each of the three places, both where it is declared and where it is passed to `File`. I could pull the repeated fetch-type-return sequence into a shared helper, but the services and their parameter lists differ between the certification and history paths. That larger change would risk altering behaviour in what is meant to be a pure rename, so I'm leaving the structure alone.

The variable is local to each method, so nothing outside the method can depend on it, and no other file needs to change. I need to catch every use within each method, or the build will fail. The arguments stay the same: `item.NOMBREORIGINAL` for the certification download and `nombreArchivo` for the history downloads. No new test is needed. If download tests already exist, they should still pass and confirm that the content type and download file name are unchanged.